In the cover tutorial, killing the enemies on the second or any later combat line never completes that line, so the player gets stuck after the first line. Every line should advance once its enemies are dead, just as the first line does.

Right now Start subscribes CheckLineCompletion to OnDeath only for the enemies of combatLines[currentLineIndex], which at startup is the first line. When a line finishes, the completion path resets currentCoverIndex to 0, points currentCoverPoint at the new line's first cover point and retargets the player. Nothing hooks up the new line's enemies, though. Their deaths raise OnDeath with no listener, CheckLineCompletion never runs for that line, and the tutorial stalls.

The fix is to subscribe each line's enemies when that line begins, in the same block that sets up the new line's cover point, before running is set to true. I'm choosing this over subscribing every line's enemies up front in Start so that an enemy dying early cannot count toward a line that isn't active yet. I still need to check whether the previous line's handlers should be unsubscribed, and how CheckLineCompletion acts if a dead enemy's event fires again. A test should kill all enemies on line two and confirm the tutorial moves on to line three.